On devices whose language settings use a comma as the decimal separator, such as German or French locales, the store database loader misreads its float columns. The CSV config writes decimals with a dot, so values like unit cost, tier, the free origami timer and its chances, and the starter pack probabilities either throw during loading or parse to the wrong number. Purchase data and store behaviour then break or differ by region. The loader should read these numbers the same way on every device, whatever the user's locale.

PurchaseHandlerDatabase parses its config rows with bare float.Parse calls. The first section reads unitCost from column 2 and tier from column 9. The free origami section reads timerDuration and four chances from columns 0 to 4. Each row there replaces freeOrigamiUnlockValues, so only the last row's values are kept. The starter pack section appends column 1 to PromoLadder.StarterPackProbabilities. float.Parse with no provider uses the thread's current culture. Under a comma-decimal culture, "1.5" is read differently than intended or rejected, depending on how that culture treats the dot. The numbers come from a shared data file written with dots, so the result depends on the phone's region instead of on the data.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer this to changing CultureInfo.CurrentCulture globally at startup. That would also change how prices and text are formatted for display, which should stay localized. It would also hide the parsing assumption away from where the parse happens. The int.Parse calls for quantity, visible, costCoins, costGems, factor and unlockLevel take plain integers. They do not depend on a decimal separator, so I leave them alone, though a culture-specific sign or grouping character could in theory matter. iapLocalisedPrice stays a display string filled at runtime and is not parsed.

The same pattern appears elsewhere and should be fixed together. AdHandler reads split-group chances, a health threshold and a health reward. StoreItem reads spriteScale. RemoteOTA reads cascadeChance. StoreFreeOrigamiBoxTimer and the install_date code write DateTimes to PlayerPrefs with ToString() and read them back with DateTime.Parse. Those need the invariant culture on both the write and the read. A value already saved under an older culture may still fail to parse after that, which probably needs a look. The remaining float.Parse and DateTime.Parse call sites across the project also need checking.

A test should set the current culture to something like de-DE, load a sample CSV with dotted decimals, and check unitCost, tier, timerDuration, all four chances and each starter pack probability against the expected values. It should also check that loading does not throw. Running the same test under en-US should give identical results.